A shipment removed from an order gives back only a yes-or-no result. Callers can't tell why a removal failed, which carrier identification it concerns, or which documents it was found on. They need that so they can report failures and match results back to documents.

Today the shipment object holds the order it was built from, a DocumentNr copied from that order, a TrackingNumber and a Success flag that starts as true. Nothing carries the reason for a failure, and nothing names the documents involved. I'm adding an ErrorText string for the failure reason. ShipmentID is computed from TrackingNumber rather than stored, because the carrier's identification is the tracking number and a second copy could drift. DocumentDBIDsWithMatch is a list that starts empty, and the constructor adds the order's ApAppId to it. It is a list and not a single id because a shipment may probably turn up on more than one document. The setter is protected so that outside code can read it but not replace it.

ErrorText stays null until something sets it, so the removal path still needs a look to make sure it fills ErrorText whenever Success becomes false. The UPS connector is gaining Options and a last-error field, probably to feed this. Tests should check three things: a new shipment's list holds exactly the order's ApAppId, ShipmentID equals TrackingNumber, and a failed removal sets both Success and ErrorText.